In the choose-head popup, picking one of my own photos on the photo tab goes wrong once the server answers. The grid gets rebuilt with the system heads even though the photo tab is still the one selected. The photos vanish until I switch tabs away and back. After the answer, the popup should refresh the photos in place and mark the chosen one, so the tab I am on stays consistent.

Today the test for this flow follows a confusing path. After clicking the second photo, it waits until `Heads().Length == 3` and then checks `Chosen<ChooseHeadItem>` is -1. Only then does it click tab 0 and tab 1 again to see the photo marked. So the answer to `C2GSChangeCosDiyPicIdAsk` fills the shared `HeadGrid` with system heads while the photo tab stays selected. The test was confirming that behaviour, not catching it. The handler for the answer probably always rebuilds the system-head list. I still need to check where it decides what to rebuild. It should rebuild whichever tab is showing. Forcing a switch back to the system tab would instead contradict the tab strip the user sees.

The test should pin down the new sequence. First, keep a reference to the first `ChooseDiyHeadItem` before clicking. Waiting until it compares equal to null shows the photos were really rebuilt, not just re-marked. The send of "photo_b" must still be checked. Then, on the photo tab itself, `HeadGrid` must hold no `ChooseHeadItem` rows, and `Chosen<ChooseDiyHeadItem>` must be 1 without any tab switch. Last, switching to tab 0 should show the 3 system heads with none chosen (-1), since a photo is now the head in use.